The popup buttons for Confirm and Cancel always show their English labels, even when the player has chosen another language, because those labels are handed over unlocalised. They should appear in the current language, just like other static menu text, so translated builds don't mix in English.

Right now the popup's button prefab, PopUpButtonMenuItem on the PopupController, carries a MenuListItemWithAnimator whose Text simply shows whatever string it is given. Confirm and Cancel arrive as raw keys and are never translated, so they always read in English. Other static labels get translated by attaching a LocalizedText component to their text object. The paging headers and the generic menu items built elsewhere are getting the same treatment. The fix that fits is to put LocalizedText on the popup button's Text object once, at setup. Translating at each call site that opens a popup would also work, but it scatters the fix.

The component has to go on while the prefab is being configured, so I wrap it in EngineHost.BuildingPrefabs(), matching how prefab state is set up. Every spawned button then inherits it. I still need to check that popups with dynamic, already-localised text don't get retranslated. A test should open a confirm popup in a non-English language and check that both buttons show translated labels.